Several editor jobs fail when Opuntia runs under Mono on Linux. The web gallery generator gets a broken argument when the temp file path contains spaces. The flip part of rotate-and-flip is ignored on the drawn picture. Opening a saved CSV in its default program throws instead of launching a viewer. These jobs should behave the same as they do on Windows.

In this file there are three Mono breakages. When the web generator is launched, the temp file path goes to Process.Start unquoted, so a path with spaces arrives as several arguments. That happens in both branches: the relative name that resolves against the working directory, and the fallback OpuntiaWebGen.exe next to ApplPath. I wrap the path in quotes in both. After the rotate step draws pict1Up.Image into oNewBitmap through a Graphics, libgdiplus ignores the flip part of a later RotateFlip on that bitmap. Replacing oNewBitmap with a Clone and disposing the drawn original gives a bitmap that turns correctly on both systems. It costs one extra copy, and it avoids a separate Mono-only path. The CSV export calls Process.Start on a document. Mono 6.8 does not forward that to xdg-open, so the call throws Win32Exception.

For the CSV case I switch to the shared OpenWithDefaultProgram helper on frmMain. It tries Process.Start first and falls back to xdg-open only on Unix and only for Win32Exception, so Windows behaviour does not change. The other Process.Start calls on documents and folders across the editor and WebGen need the same swap, and WebGen's local xdg-open fallback can then go. Tests should cover a temp path with spaces, a flip after drawing, and the export opening its result without throwing.